Reading the relay logic for any relay after the first returns the wrong coils. The per-relay offset is too large, so relay 2 and later land past their own data and can run into DEBUGFLAG at coil 96. Each relay should read its own logic and channel coils.

GetRelayLogic currently asks ProcessCommand for 16 coils starting at DiscreteOutputCoilV2.LogicOr plus 32 × (relay − 1). The comment assumes each relay owns a block of 32 coils, but that is not the layout. Each relay has one logic byte and one channel byte, which makes 16 coils, and relays 1 to 4 fill coils 32 to 95 with DEBUGFLAG at 96. With a stride of 32, relay 2 reads relay 3's data. Relay 3 starts at what should be relay 5's position, at or past DEBUGFLAG, and relay 4 falls beyond that.

The fix is a stride of 16 per relay, with the count left at 16. The first relay's offset stays at 0, and relay 4 ends exactly at coil 95. I also update the comment so it describes this layout. Relay numbers outside 1 to 4 are still not checked, and whether they should be rejected probably needs a look. A test should pin down that relay 2 reads from offset 16 and relay 4 from offset 48, and that no relay reaches DEBUGFLAG.